The "Print" entry in the alarm list's context menu has no automated coverage. We need a UI test that proves choosing it sends a job to the default printer with no dialog and no error message box. Printing is easy to break without anyone seeing, because a failure usually surfaces only as a message box or as nothing printed.

The suite already drives the app through helpers such as OpenAlarmList, App.Run, App.WaitFor and App.OpenForms, but nothing checks printing from the alarm list. The simplest outside proof that a job was sent is the CUPS queue. I count lines from "lpstat -W all -o" before and after the click, so completed jobs count too and a fast printer can't hide the job. This depends on the stub print queue from stubs/print/start.sh, and I note that in a comment. I check only that the count becomes exactly before + 1, not the job's contents, because the stub probably just accepts jobs.

To reach the menu item, I show the ContextMenuStrip on the UI thread, look up the item by Name "Print", then close the menu. I don't click it inside App.Run. The click goes through BeginInvoke instead, because a modal error box would block a synchronous call and the test would hang. I wait up to 30 for the new job, then assert that no "MessageBoxForm" is open. In a finally block I close any such boxes so a failure doesn't leave modal forms open that would break later tests.